The code in the main window of the Artikelstammabgleich tool reads awkwardly in a few places and needs a readability cleanup with no change in behaviour. Every error message box passes the old image value `Hand` instead of the more familiar `Error`. The binding's maximum message size is a bare numeric literal. One local variable has a misspelled plural. The identity-settings dialog call carries a needless cast. I want these spots written in their clearer, idiomatic form so future readers aren't confused. The connection, import and validation logic must behave exactly as it does today.

Right now the connection code catches `CommunicationException`, `TimeoutException` and a general `Exception`. Each one sets `ConnectionStatus` to `Status.Error` and shows a German message box using `MessageBoxImage.Hand`. The file-import handler does the same with `Hand` when reading the file fails. In WPF, `Hand`, `Stop` and `Error` are aliases for the same enum value. So `Hand` works, but it reads like a cursor name, not "this is an error". Every dialog here is plainly an error report, and `Error` says that directly.

The channel factory builds a `WSHttpBinding` and sets `MaxReceivedMessageSize` to `2147483647L`. The comment above it says the point is that large preview lists are not rejected. That number is exactly `int.MaxValue`, and writing it by name shows the intent as "as large as allowed" without anyone having to count digits. The property is a long, so the int converts implicitly and the value stays the same. I considered `long.MaxValue` and rejected it. It would change the limit, and WCF probably rejects values beyond int range for buffered transfers anyway.

In `CollectObjects`, the Kostenstelle array is named `kostenstells`, which looks like a typo. Its neighbours are `kostenarts` and `kostenträgers`, so `kostenstelles` keeps the naming pattern. The variable is local and only passed to the `ArtikelInfoValidator` constructor. Renaming it touches two lines, and argument order stays the same.

The call `ShowDialog((object)identitySettings)` casts the settings object to `object`. Dropping the cast is only safe if no `ShowDialog` overload would bind more specifically to the concrete type. I need to check the `ShowDialog` overloads before removing it. If there is only one signature taking `object`, or overloads that all end up in the same method, the cast is noise. The surrounding logic stays as it is: both identities are cleared, then SPN takes precedence.

Edge cases are few, because every edit here should compile to the same values. `MessageBoxImage.Error` and `Hand` share one numeric value, so the icon the user sees does not change. `int.MaxValue` equals the old literal. The rename is purely local. The only real risk is the overload question on `ShowDialog`, and checking the overloads answers it. Nothing outside this file should need to change. That said, a quick search for other uses of `MessageBoxImage.Hand` elsewhere in the project would keep the style consistent.

Tests here would mostly guard against accidental behaviour change. A test could check that the binding built by the channel factory reports `MaxReceivedMessageSize` equal to `int.MaxValue`. It could also check that the open timeout stays 15 seconds and the send timeout 1 minute 30. Message boxes are hard to unit test, but assigning `ConnectionStatus` to `Status.Error` on each caught exception type is observable. If the dialog can be stubbed, it is worth confirming that `ShowDialog` still receives the identity-settings object and that SPN precedence holds.